In the data view with its three view panels, picking a view from a panel's drop-down that another panel is already showing breaks the layout. A view can have only one parent, so the other panel loses it and is left empty or inconsistent. Choosing a view that is shown elsewhere should instead swap the two panels, with each one's label matching what it now displays.

Right now each SelectableViewPanel gets the shared _views collection, a NullView and a close handler, and nothing tracks which view each panel holds. When a panel's selection changes, the container doesn't hear about it. A control can have only one parent, so if the user picks a view from panel 0's drop-down that panel 2 already shows, the view is reparented out from under panel 2. Panel 2 keeps a SelectedView and label that no longer match what it shows.

I'll subscribe to SelectedViewChanged on every panel and keep a small _shownViews array, one slot per panel. When a panel reports a new view, I record the view it held before. Any other panel whose slot holds the chosen view is then set to that previous view, which swaps the two. I subscribe before the NullView is assigned so the initial selection is recorded too. A null previous view skips the swap. Setting the other panel fires the handler again for that panel, but by then no other slot holds its new view, so it stops there. The test should click panel 0's drop-down item for panel 2's view and check three things: the two views are swapped, panel 1 still has a view, and panel 2's label text follows.